When a pattern element is serialized, its base color, blend color and color-read-only flag are saved only for stripe elements. Every other kind of pattern element loses these settings on save or copy. All pattern elements should keep their colors and read-only state.

Right now the PatternElementDto constructor that takes a PatternElement fills BaseColor, BlendColor and IsColorReadOnly only inside the branch that matches StripeElement. Although these properties are read from stripe, they probably live on PatternElement, so any non-stripe element comes out with them unset. On copy, unset values likely fall back to defaults, so colors and the read-only flag quietly reset. I'll move those three assignments out of the stripe branch and read them from p directly. Thickness, Gap, Angle and Offset stay inside it, and so does the rule that skips a zero angle or zero offset. Nothing else here needs to move.

It's worth checking that the code that applies a DTO back to an element also restores these three values for non-stripe elements, not just for stripes. A test should round-trip a non-stripe element with non-default base and blend colors and IsColorReadOnly set, and confirm all three survive. It should also check that a stripe still round-trips every one of its fields.